Enemy battlers such as the GCA captain pick their attack by passing bare numbers like 1 and 2 to DoAttack. Nothing in the name says which attack slot a number means. That makes the enemy scripts hard to read and easy to get wrong. Attack choices should read as named slots, shared with BattleController.

In GCACaptainEnemy, each branch sets BattleController.enemyDamageAmount, the sound and the battle effect. The single-gunshot branch (75 damage) then calls DoAttack(2), and the machine-gun branch (20 damage) calls DoAttack(1). Those integers are 1-based attack slot IDs. BattleController's own fade logic compares attackID against the same literal 1 through 4. The numbers are explained only by a comment in BattleController, so a reader has to work out their meaning by hand.

I'll refer to the named attack-slot constants on BattleController (ATTACK_ONE through ATTACK_FOUR) rather than define local constants in each enemy. That keeps one source of truth that the player-side button logic also reads. The values must stay the same 1-based numbers so behaviour is unchanged. The captain's branches keep their current mapping: the gunshot branch uses slot two and the machine gun uses slot one. GCASoldierEnemy, GadremusEnemy and BattleController get the same treatment. Any other callers with bare literals probably still need a look. A test should confirm each branch still passes the same slot value as before.